The data export dialog still looks up its user-facing text (window title, format names, button captions, the "selected only" checkbox, folder and save prompts, error and progress messages) through an older localization entry point, while other windows such as the calendar switch window and the AI thought panels use their own differing lookups. Because the text goes through different routes, translations can differ or fall out of step from one window to the next. All of this dialog's visible text should resolve through the single localization service the rest of the desktop UI is moving to, with the same keys and the same visible behaviour.

Right now every visible string in this dialog goes through WelreLio.Common.Localization.Translate, and each call passes the same three things: a key (usually an Unscramble result, sometimes an exporter's DisplayName), the number 0, and false. That covers BuildLayout (Title, the format list entries, the cancel, export and open buttons, and the selectedOnlyCheckBox label), OnFormatSelectionChanged (description lookups), UpdateState (the cancel button label, which depends on whether state is ExportState.Completed), the folder and save-file dialogs, the ShowError pair for a non-empty target folder, and the ReportProgress calls in the export worker, including the one in the exception handler.

The problem is that this is one of several parallel lookups. The calendar switch window calls Common.Localizer.Translate, and the AI panels call WelreLio.Core.Localization.GetString. The same key can end up resolved by different code depending on which window asks for it. The project is standardising on one service, global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText, and this file has to follow. I'm not sure why that namespace has such an odd name, but it is the shared target the other windows are switching to.

I'll do a straight one-to-one swap at each call site and leave the rest alone. Every key expression and every argument stays as it is. That means the 0 and false stay, the ternary inside the cancelButton.Label call in UpdateState stays, and so does the string joining around the format list entries. The new GetText accepts the three-argument shape used here, while the calendar window calls it with two, so the bool is probably optional. Either way, passing false explicitly keeps the current meaning. I'll write the fully qualified global:: form rather than adding a using. This file lives in namespace WelreLio.DataExport, and a relative WelreLio.… path could bind to something nested before reaching the root. The global:: prefix removes that risk and matches how the sibling files write it. Changing the old Translate into a forwarder would also unify behaviour, but the other windows each call the new entry point directly, so a forwarder would leave two routes to maintain.

Not every WelreLio.Common reference goes. WelreLio.Common.Platform.IsMac is used in the button layout and is not localization, so it stays. I also need to keep the few calls whose Unscramble arguments are empty strings, and the call in the no-selection branch of OnFormatSelectionChanged. They should behave exactly as before, only through the new lookup. In OnFormatSelectionChanged the translated DisplayName still feeds GetDescription, so the description text depends on the new service returning the same strings the old one did.

Other files change alongside this one: the calendar window and the AI thought panels, and probably more. Once they are all switched, it's worth checking whether the old Common.Localization.Translate, Common.Localizer.Translate and Core.Localization.GetString still have any callers. If none remain they can be retired, but that is a separate look.

A test should open the export dialog and check that the title, the three button captions, the checkbox label and each formatList entry match what the unified service returns for the same keys. It should check that the cancel label switches when state moves to Completed, and that the progress and error texts come from the same service. A comparison against the previous output for a given language would catch any key that stops resolving after the switch.